Many tests enter a stage the same way: set the difficulty on GameManager, call GoLevel, then wait for the scene. That three-line sequence is copied into many test classes, so every copy has to be edited whenever stage entry changes. Entering a stage on a given difficulty should be a single test-host call that reports whether the stage started.

Right now HeroTests, PanelTests, EnemyTests, LeaderboardTests, OptionsTests and SmallPartsTests each set GameManager.Instance.selectGameMode, call GoLevel with the scene name, and then call Host.WaitScene. Some assert the result and some drop it. The stage map does the same two steps, and the tests copy it by hand each time. I am adding one helper on Host, next to WaitScene, that takes a scene name and a gameMode. It runs both steps and returns WaitScene's bool, so callers can keep their Assert.True or ignore the result as they do now. I am not adding a default mode, because the tests use both Easy and Normal and each one should state which.

I keep WaitScene's default frame limit so the timeouts do not change. WaitScene stays public, because waiting on a scene without choosing a mode may still be useful elsewhere. LeaderboardTests reaches GameManager through a GM alias. The helper goes through GameManager.Instance, which is probably the same object, but that needs a quick check. Nothing else changes in behaviour, so a passing run of the existing suites is the test, including the Level_13 elevator case.